Upgrading an instance should move its registry settings from the old key to the new application key and leave no old instance key behind. That should hold even while another part of setup still has that instance's registry open. Otherwise stale instances linger after an upgrade.

The upgrade test calls BindManifset, unchecks site b in lbxUSites, and sets ddlInstallPath the way UpgradeSettings.Flush would. It then runs DoUpdate on upgradeWorker and checks InstallPath, Version and the Core Title under AppKey + a. It never checks that OldKey + a is gone afterwards. It also never covers the realistic case where some other InstanceRegistry object is still open on that instance during the rename. That is where I expect a rename to go wrong: the delete of the old key may fail or be skipped, or only take effect once the last handle closes.

In the test I open an InstanceRegistry on OldKey + a before running the worker. Afterwards, while that holder is still open, I open a fresh one and assert it does not exist. Only then do I dispose the holder, so it cannot affect the later value assertions. The existing assertions on the new key stay as they are, so the copy is still verified. The rename path in the upgrade code probably needs a look so that an open handle neither blocks nor hides the deletion of the old key.